The ledge interaction still checks the old direction values FromUpper and FromLower. The ledge direction enum now names the movement itself, Up and Down. The interaction should use those names so that the prompt text and the climb-versus-descend branch still pick the right behaviour and the code compiles.

Right now GetInteractionText shows "Спуститься" when _direction is LedgeDirection.FromUpper and "Залезть" otherwise. The tween-building code takes the climb path, with duration scaled by height and ClimbSpeed, when _direction is FromLower. The enum members are being renamed so they describe the move rather than where the hero starts. FromUpper means the hero is on top and goes down, so it maps to Down. FromLower maps to Up. I only need to swap the names in these two comparisons. The else-branches keep their meaning, so no logic changes.

I could use a single isDescending helper or invert one of the checks. I'll leave the structure as it is, because a one-to-one rename is easier to review. Serialized scene and prefab values probably store the enum as an integer. I still need to check that Up and Down keep the same order as the old members, so existing ledges don't flip direction. A test should check that Down shows "Спуститься" and Up runs the climb sequence.